The test that runs the AnonymousMeth program with redirected input is fragile. It breaks when the assembly path contains spaces, because the path is passed as a raw argument string. It also blocks synchronously on the pending standard-error read, which xUnit's analyzers flag. It should launch reliably from any path and wait without blocking.

Right now the test builds the `ProcessStartInfo` for `dotnet` from the assembly's `Location` as a single arguments string. That string is split on whitespace, so a checkout or build directory with a space in it would hand `dotnet` a broken path. Using the constructor overload that takes a collection of arguments lets the runtime quote each element properly. A collection expression holding just the location is the smallest way to reach that overload. Hand-quoting the string would be easy to get wrong.

The captured stderr is read through `error.Result`. `error` is probably a task from an asynchronous `ReadToEnd` started before the stdout read, so both pipes drain and the child cannot deadlock. Taking `.Result` inside a synchronous test blocks the thread, and xUnit warns about that. I'll make the test `async Task` and `await error` instead, which needs `System.Threading.Tasks`. The ordering stays as it is: read stdout, then `WaitForExit`, then check the exit code. The assertions still require exactly "Anonymous method Test", a non-zero exit code, and "InvalidOperationException" in the error output.